A case's Edit on 001's screens has no coverage for being opened more than once. From the case page, a user can tap Edit, go back from the posting screen, and tap Edit again. Each time, the posting screen should show the case's existing procedure, not a pending placeholder. Nothing currently checks that the second visit shows the same procedure as the first, so a regression there would go unnoticed. I want a test that drives this round trip twice against a stubbed draft and confirms the procedure appears both times.

This test class already runs each scenario in a process started the way the app starts. It stubs API responses through the `_routes` map and drives real fragments on the main thread with `MediaScreensTests.OnMainThread`, `Shown<T>`, `WaitFor`, `Texts` and `EndAndReturn`. It covers a case's media and polls and an article's notes, but not the case page's Edit. I'll add a `[Fact]` that stubs `GET /5/api/cases/42/draft` with a draft carrying patient info for case 42. That draft has the chief complaint "Locking", one procedure "Meniscal repair", and empty image and video lists. The fact then runs a static scenario through `Run(nameof(...))`, following the pattern of the existing tests. I'll also widen the class summary so it mentions Edit.

The scenario signs in and opens the case through `INavigationService.ShowCase` with an `ObjectLink` for g42. It waits for a `CaseDetailsFragment` whose view model has a case and whose `Load` is no longer running. Then it loops twice. Each pass taps the button whose text is "Edit" and waits for a `PostNewCaseFragment` that is not the previous one and already shows "Locking". Requiring `x != edit` matters: without it, the second pass could latch onto the fragment from the first visit and prove nothing. The chief complaint shows that the draft's patient info has arrived. The procedure may fill in separately, so I give it a bounded `WaitFor` of 250 and then record what is actually on screen. After that it presses back and uses `EndAndReturn` to get back to the case page.

I record "Meniscal repair" or "Procedure pending" per visit rather than asserting inside the loop. That way the fact's assertion on "Meniscal repair > Meniscal repair" fails with a message showing exactly which visit lost the procedure. The first-visit-only case is the edge that matters most. A fresh fragment on re-entry could read stale or missing state, and this pins down that both visits show the procedure.